Every DatePickerLayout that does not set its own EntryBehaviours ends up sharing one default list. Adding a behaviour to that list through one picker changes all the others. Behaviours added to the list after the control is built are also never attached to the inner entry, so they do nothing. Each picker should have its own independent default list, and adding or removing items later should be reflected on the entry. Separately, setting the hint text before the template is initialised can throw, because the hint element does not exist yet.

Right now EntryBehavioursProperty is declared with `new List<Behavior>()` as its default value. A BindableProperty default value is evaluated once, so that single instance is shared by every DatePickerLayout that never assigns the property. The existing doc comment says as much. OnEntryBehavioursPropertyChanged copies the items of a newly assigned collection into Entry.Behaviors. It only runs when the property itself is replaced, so mutating the default list in place never reaches the entry.

The fix is to use a defaultValueCreator so each instance builds its own list. I will make that list an ObservableCollection<Behavior> and subscribe the owning picker's handler to its CollectionChanged at creation time. That handler needs instance state, so it is an instance method of the bindable's DatePickerLayout. I could have the property-changed callback subscribe to whatever collection is assigned. However, callers may assign a plain IList, and the shared-default problem only goes away with a creator, so handling the default collection in the creator is the narrower step. The doc comment needs updating to describe the new behaviour.

Edge cases follow. The creator can run before InitializeComponent, when Entry is still null, so the handler returns early in that case. Presumably the property-changed path or init copies existing items afterwards, which I should confirm. If a caller later replaces EntryBehaviours with their own collection, the old default collection keeps its subscription. So the handler checks ReferenceEquals(sender, EntryBehaviours) and ignores events from a collection that is no longer current. The handler processes both OldItems and NewItems, so removals and replacements are mirrored too. A Reset from Clear carries no OldItems, so that case stays unmirrored. In the same spirit, the Hint text callback can fire before Hint exists. Its comment already notes this, but the code dereferences Hint anyway, so it needs a null guard.

Tests should pin down four things. Two pickers must get distinct EntryBehaviours instances. Adding a behaviour to one picker's default list must not show up on the other. A behaviour added after construction must appear in Entry.Behaviors, and removing it must detach it. Setting the hint before initialisation must not throw.